When points are grouped into folders by a category column, the existing test covers only plain category values. Real tables often hold names such as "B&b", and a raw "&" in KML text would make the file malformed, so Google Earth would refuse to open it. The test for category folders should also cover a category that contains "&". The folder's name must read back exactly as "B&b" from a well-formed KML or KMZ. The current checks must still hold: folders start at the first row, and every icon href names a file in the KMZ.

The category-folder test builds a workbook of three rows with categories "A", "B" and "C". It runs both point jobs with the two degree-minute-second forms and parses the KML out of each KMZ. It then checks, among other things, that the first Folder is named "A", that the folders holding placemarks are named A, B and C in order, and that every href is in the entry set. None of these values contains a character that XML treats as special. So nothing tests whether the folder names are escaped when the KML is written. Another test is being extended the same way, with "丙&丁" as a line's name, which suggests a wider effort to make "&" in cell text produce well-formed output.

The smallest change is to turn the second row's category into "B&b" and expect "B&b" as the second folder name. The test already reads the file with an XML parser, so an unescaped "&" makes parsing fail outright, and an escaped one must come back decoded. That single assertion checks both that the file is well formed and that the text round-trips exactly. The first-folder assertion stays "A", and the row "乙" is the one that opens the "B&b" folder. This row has an empty icon, so the shared style "ABC" is also tested in a folder whose name needs escaping. The doc comment should say that a category holding "&" still gives a well-formed folder name.

If the parser rejects the file, the writer probably builds folder names as raw strings. Someone needs to look at how that code emits folder names and fix it there. The test does not need to change for that.